When a defending-anchor match result comes back with only the streamer in defenderList, the match screen throws on the missing second entry. Instead it should show the streamer alone, with no defender shown, rather than crashing the popup.

Right now, whenever vo.defenderList is non-null with Count > 0, the code sets the "恭喜匹配到主播和保卫团" tip and turns on defendItem. It then reads defenderList[0] for anchorIcon and defenderList[1] for defendIcon. The existing comment already notes that a one-entry list throws on index 1. So the branch guard only ensures one entry exists, but the body needs two.

I want to keep the single entry check so the streamer still shows. I gate the defender part on Count > 1: defendItem's active state follows that condition, and defendIcon.ImgUrl is only assigned when a second entry exists. This is better than raising the outer guard to Count > 1, because that would push a lone-streamer result into the else branch and lose the streamer avatar. The tips text stays the same even with only one entry. A test should cover a one-entry list (no exception, defendItem inactive, anchor avatar set) and a two-entry list (both icons set, defendItem active).